Across the codebase, local variables carry generic placeholder names such as str, text, num, flag, func, item and ex2. These names say nothing about what the values hold, which makes the code slow to read and review. In OperationRecord.ToString, for instance, the local that holds the formatted log line for each LogCategory is just "str". Rename these locals so each one says what it holds, without changing any behaviour, output text or public API. The goal is readability and easier maintenance of code that people will keep working on.

OperationRecord.ToString switches on Operation, a LogCategory value. For each known category it calls StringUtil.FormatWith with the matching Messages entry and OriginalPath, plus SecondPath for the move and delete kinds that take two paths. It stores the result in a local named str and returns that local. The default case sets it to string.Empty. The logic is fine. The only issue is that "str" tells a reader nothing, even though the value is plainly the human-readable log message for the record.

I'm naming it "message" because that is what it holds. It also matches the name I'm using for the same kind of value in the Launcher error paths, where text and text2 become message, so the codebase reads more evenly. Another option would be to return straight from each case and drop the local altogether. That would be tidier, but it reshapes the method. I want this pass to be a pure rename so it stays easy to review next to the many similar renames in other files, such as version, exitCode, probe, builder, folder, portable and folderSize. A switch expression is tempting for the same reason, and I'm holding off on it for the same reason.

No edge cases change. Every branch, including default, still assigns the local before the return, so definite assignment holds. The format strings and their arguments stay identical, including which categories pass SecondPath. The variable is local to ToString, so nothing outside the method can depend on its name. In the other files I'm checking the same thing: each renamed identifier is a local or private parameter and doesn't clash with any existing name in its scope. For example, the second catch in Launcher can reuse "ex" because the first catch's variable is scoped to its own block. Private fields like portableInstall and dataFolder keep their names.

A test here would pin behaviour rather than names. For each LogCategory, ToString should produce the same string as formatting the corresponding Messages entry with the record's paths. An out-of-range category should still return an empty string. If those tests pass before and after, the rename is proven harmless. Beyond that, a clean compile is the main check.